In the netted shares dialog, the Remove button stays enabled when no netted share is selected, and clicking it throws an exception instead of doing nothing. The dialog also lets the user save two netted shares with the same label, and the later one silently overwrites the earlier. The Remove button should be disabled when nothing is selected. Saving should be blocked, with a clear error, while labels are duplicated, so no share is lost without warning.

Right now `RemoveNettedShareCommand` is built with only an execute delegate, so it always reports that it can run. `RemoveNettedShare` throws when `SelectedIndex` is -1, so a click with no selection raises an exception. The fix is to give the command a CanExecute of `SelectedIndex != -1`. The explicit throw stays as a guard against a direct call, and I'll update its comment to say the command can't execute in that state. The pricing tables view model has the same problem with `RemovePricingTableCommand`, so it gets the same predicate. Whether the button actually refreshes when the selection changes depends on how `BasicCommand` raises CanExecuteChanged, and that still needs a look.

The label problem comes from `NettedShareVariables`. It rebuilds a dictionary keyed by label on every read, so duplicate labels collapse to the last one. I could merge the entries there or rename them automatically, but that would hide the user's mistake. It's better to reject the duplicates in `ProcessErrors`. After the check for products that share a label, I'll compare the distinct count of `colNettedShares` labels with the collection count. If they differ, I set `cansave` false and the error to "Netted share labels must be unique.", then return. I leave `canadd` alone, because adding another share is still reasonable. I'll also note on `NettedShareVariables` that the validation stops these duplicates from being saved. Label comparison uses default string equality, so labels that differ only in case count as distinct.

Tests should check that renaming a second share to an existing label produces that error, and that the remove commands report CanExecute true with a selection and false once `SelectedIndex` is -1.